Saving an express bill template on the admin update page without choosing a new background image wipes out the existing background. Uploading an image for a template that has no stored file name can also fail. Existing backgrounds must survive unrelated edits.

Right now the save handler calls this.ViewState["fileName"].ToString() once an upload passes validation. That throws when nothing was stored under that key, which is probably the case for a template that never had a background. When no file is posted, fileName probably stays empty, and it is written straight into model.ExprexxBgImg, so the saved record loses its image.

I'll read the key with Convert.ToString so a missing value becomes an empty string. In that case I generate a fresh name from Guid.NewGuid plus the upload's extension. At assignment, an empty fileName falls back to the ViewState value instead of blanking the column. I'm keeping the existing ViewState key and not re-querying the row, which is the least intrusive option. One edge I still need to confirm is that fileName starts as string.Empty and not null, because a null would slip past the comparison. The test saves a name change with chkEnable submitted empty and asserts that exprexxBgImg still ends in ".gif".